Any trigger contact with the clear effect counts as a kicked obstacle, even when the collider is not a road item. This inflates the round's kick obstacle count and advances the kick obstacle daily quests wrongly. Only obstacles the effect actually clears should count.

In the trigger handler of ClearEffect, there is a branch for colliders that are road items. That branch plays the BeanExplosion effect and despawns the item through RoadPackage.DespawnRoadPoolItem. The increment of GameRoundInfo.KickObstacleNum and both DailyQuestData.FinishQuest calls sit outside that branch, so they run on every contact. The comment above them says so. The fix is to move those three statements inside the branch, right after the despawn, so counting only happens when an item is really cleared. I keep the order as it is: increment first, then report the new total for Single_Kick_Obstacle and a delta of 1 for Addive_Kick_Obstacle.

Other colliders still enter the handler, but they no longer touch the count. A test should push a non-road-item collider through the trigger and check that KickObstacleNum and both quests stay unchanged. It should then push one road item through and check that the count rises by exactly one and each quest gets one update.